The fan-arrangement classes name the same fan speed control modes in different ways. The automatic mode appears as AutomaticMode in one place, Automatic in another and FAN_SPEED_CONTROL_AUTO in a third, and the voltage mode appears as both DC and VOLTAGE. The FanSpeedControlModes members should have one consistent set of names so every board class reads the same. That makes the code easier to search and less confusing to maintain.

In this AMD IT86XX arrangement file, each CPU placement for the IT8686 sets Mode to FanSpeedControlModes.AutomaticMode, with TemperatureInputIndex 2 and FanTachometerInputIndex 0. The sibling Intel and AMD arrangement files use Automatic or FAN_SPEED_CONTROL_AUTO for the same automatic behaviour. For voltage control they use DC or VOLTAGE, sometimes as the initial value of a local such as nCurrentMode. I am settling on two short names, Auto and Voltage, to replace these spellings in the enum and at every use. I am not keeping aliases for the old names: duplicate enum members would keep the drift alive. Making the old names fail to compile is exactly what forces every caller to be found.

The enum declaration and its callers probably all have to change together. Beyond the files I am editing, anything that switches on these modes, parses them from strings or persists them by name still needs a look. That includes the RetrieveBiosFanControlConfigs output handling, because an enum renamed by name would break saved settings. A test should pin down that each former spelling maps to the right new member, with automatic going to Auto and DC or VOLTAGE going to Voltage. It should also check that the numeric values stay unchanged, so that register writes and stored configurations behave exactly as before.